When a background object fails to load in event scripts, the loader gives up silently and never signals completion. Any script step waiting on that callback then hangs. Loading failures should be logged and should still report completion, the same way the camera loader does. Also, resetting all effects should not break when the 2D UI root is missing.

Today LoadObject returns with a bare yield break when baseAssetBundleLoader_.loadError_ is anything other than Success. No message is logged and EndAction is never invoked. The summary comment even says it exits silently, unlike the camera loader. The branch where the bundle loads but the named bgObject is not found does log and dump all assets, but it also skips EndAction. Whatever sequence passed a callback probably waits forever, so one missing asset stalls the event. I'll log the load error together with the filename and invoke EndAction, null-checked, in both failure paths. That matches the camera loader's contract, so callers can treat completion uniformly instead of adding timeouts. I'll update the summary comment to describe the new behavior.

Separately, the reset path with all set calls ResetScreenEffect for the named overlays. That probably dereferences can2DUIRoot, so I'll also require can2DUIRoot != null before running that block. When the root is null, the overlays are simply not reset. Tests should check that EndAction fires exactly once on a load error and once on a missing object, and that a reset with all set and a null UI root does not throw.